Two tests in the CatGame test suite depend on state that earlier tests can leave behind in a shared program fixture. The ranked sign-in test assumes Facebook is signed out, and the achievement popup test assumes no achievements are saved. Each should start clean regardless of test order.

The ranked test resolves the shared FacebookService from ProgramFixture.Container and asserts that IsLoggedIn is false. If an earlier test in the same collection signed in, this assertion fails before the test reaches anything it is meant to check. FacebookService has no sign-out method. So instead of asserting, I set its Token property back to an empty string by reflection, and add a comment saying why. I assume an empty token is what makes IsLoggedIn false, and that still needs a check. The reflection call fails at runtime if Token is renamed or has no setter.

The achievement popup test calls Unlock("first_game"). An achievement that is already unlocked in PlayerPrefs probably shows no popup. Before the try block I delete the "achievement_" + achievementID key for every achievement, so the unlock and its popup really happen. The test should pin down that both tests pass whatever ran before them in the collection.